The test classes that derive from ProgramDir each keep their own copies of the same reflection helpers: the BindingFlags mask, the path to Xml\LateFiles.xml, the ConfigHelper singleton field, private-field lookup that walks base classes, click-by-handler, and the selection-cache reset. The copies have already drifted apart, with different binding flags and different restore code, and StartupTests still restores LateFiles.xml by hand. I want one shared version of each helper that every fixture uses, so that restoring state and reaching private members behave the same in all tests.

StartupTests declares its own Any mask, its own LateFiles path, its own ConfigInstance FieldInfo and a generic Field<T> that walks base types (for Mono's SaveFileDialog, whose controls live in FileDialog). Its Dispose writes the saved text back to LateFiles and then sets ConfigInstance to null. OnlineTests and ModelTests carry overlapping versions. ModelTests' Click, for example, only looks up NonPublic|Instance methods, and OnlineTests has its own recursive Info/Field pair. Keeping a copy in each fixture is what lets them drift.

ProgramDir is already the common base of all three and already has RestoreLateFiles, so I am moving the shared pieces there as protected members. RestoreLateFiles drops its path parameter and uses the LateFiles and ConfigInstance fields. In StartupTests I delete the local const, the two static fields and Field<T>, and Dispose calls RestoreLateFiles(_savedLateFiles). That keeps the important order intact: the file is written back first and the singleton is cleared afterwards, so the next test reads from disk. If the singleton stayed in memory, it would write the modified state back again. The base Field<T> goes through a FieldOf that returns the FieldInfo, which lets OnlineTests also set a private field.

The other fixtures have to switch to the base versions: OnlineTests for Field<T>, FieldOf and Click, and ModelTests for Click, ResetCalculation and CoefficientPath. I need to check that the Any mask still finds every handler the old narrower flags found, and that no name is ambiguous. The field-walking loop has no exit condition, so a misspelled field name fails with a null BaseType error rather than a clear message. No new tests are needed. The existing startup, online and model tests should pass unchanged, and LateFiles.xml should come out byte-identical after a run.